Anyone can open the admin pages without logging in: the poll list, the voter list for a poll, and the page that deletes a poll. A visitor with no admin session can browse them and can even delete polls just by following a link. These pages should instead send anyone who has not logged in as administrator to the admin login page.

Right now the admin list page and the ViewUser page never look at Session["admin"]. The delvote page redirects to login.aspx only when the ID query value is missing, so a request with an ID goes straight through to the delete. I'll put the same guard at the top of each Page_Load: redirect to login.aspx and return when Convert.ToString(Session["admin"]) is empty. Using Convert.ToString covers both a missing session key and an empty value. For delvote I'll add this to its existing ID check rather than write a second block.

The tests share one Site fixture. Until now they reached these pages without logging in, and the login test did the one real login. So the fixture has to log in once the site answers, through a reusable login helper. It also needs a way to make requests from a fresh client with no cookies. Tests should check that a stranger is sent to login.aspx from admin.aspx, ViewUser and delvote. They should also check that the poll is still listed on Default.aspx after the stranger's delete request. The login test expects admin.aspx to redirect after a wrong password, which probably means a failed attempt clears the session. I need to confirm that in login.aspx. The test then logs in again, so the later tests still have the admin session.